The knight's talent set is not being handled by its real slot positions. Iron Will sits in a higher slot (position 14), but the tests expect it to behave as if it were in slot 2. Swaps, action-bar assignments and drags then report the wrong position to the server. Every set action needs to use the talent's real position. A drop into a slot that is actually empty should report no talent there. Dragging a set talent onto the library should also be covered: it must send the talent back to the user's inventory with the correct position.

The talent tests still assume that Iron Will (talent 22) sits at set position 2. They drag `talentManageSetIcon_mc#4` for it, drop onto position 2 when swapping, and expect `SwapItemsInTalentSet` and `ChangeTalentSetItemActionBarIndex` to carry position 2. The set icon indices run two ahead of positions: `#2` is position 0, so `#4` is position 2. In the knight's fixture, Iron Will is a level-3 set talent at position 14, so it should be addressed as icon `#16`. The old numbers only held while slots were packed together, and they hide whether real, sparse positions survive the round trip to the server.

I am changing the expectations rather than packing positions on the client. The server owns the slot numbers, so whatever it sends has to come back unchanged. If I renumbered on the client, a gap in the set would silently shift every later slot. So the drop-onto-set test now targets 14. The swap should send `position2` 14 with `talent2Id` 22, and the action-bar change should send `position` 14 for talent 22.

Empty slots are the edge case I care about. The player-level test in the other suite swaps position 0 with position 2. Slot 2 is now empty, so the expected `talent2Id` becomes 0, not 22. The message must name the slot and report zero for the missing talent, not borrow the talent from another slot. The move from the library to position 1 still sends `swapTalentId` 0, which fits the same rule.

Other expectations move with the fixture. The "Will: +6.0" label in the drop menu moves from `dropContainerItem_mc#3` to `#4`. That probably follows from how the fixture's talents are now ordered or listed, but I still need to check why the index moves by exactly one. `DragSetTalentTo` is used by the mode-button tests, so it has to point at `#16`. Its summary should describe Iron Will by its level-3 slot and speak of any control of the tab, since it now serves more than mode buttons.

I also want one more test. `ASetTalentDraggedToTheLibraryGoesBackToTheInventory` drags the set talent onto a library item. It expects `MoveItemFromTalentSetToUserInventory` with heroId 11, talentId 22 and position 14. This checks the reverse of the library-to-set move, and checks that the real position is used there too. All the tests together check that each set message reports the server's position for the dragged or targeted slot, and zero for an empty slot.